The YMODEM theme sender reads worse than it should. In the header builder, the names for the encoded file name and length suggest they have been cleaned or checked, but they are plain ASCII encodings. The frame-chunking loop keeps a span variable it does not need. The 65-byte HID report buffer is named as if it were only the payload. I want clearer names and simpler code, with exactly the same bytes going out.

BuildHeader ASCII-encodes the remote name and the file length into a 128-byte array. The name goes at offset 0 and the length digits go one byte past the end of the name, so a zero separates them. The variables `safeName` and `safeLength` suggest some sanitizing step, but there is none. I'll call them `nameBytes` and `lengthBytes` so nobody assumes a guard exists. In the loop that splits a frame into 64-byte pieces, `payloadSpan` only wraps `payload`. Copying straight into the array and passing the array to SendPayload does the same thing, since the array converts to the span parameter. The last partial chunk is still zero-padded because each `payload` is a fresh 64-byte array. In SendPayload the stackalloc buffer is the whole report: index 0 stays zero and the data starts at index 1. Calling it `report` matches the comment and `WriteRawReport`.

I'm doing a similar naming pass in the theme compiler alongside this. There the widget-count limit will be computed from the header layout instead of from the record size, and `theme` becomes `themeBlock`. Neither file should change any output. Tests should pin down the exact output: the header has the name, then a zero, then the decimal length. A frame whose length isn't a multiple of 64 sends zero-padded chunks. Each report has a zero at index 0 and at most 64 payload bytes after it.